The DegMinSec and DegMin members of the gpsref transformation enum accept packed sexagesimal input, such as 7.26 for 7°26' or 46.5709 for 46°57'09". They currently treat those values as decimal degrees, so the resulting LV95 coordinates are wrong. The packed input should be read as degrees, minutes and seconds, and should give the same result as the equivalent decimal-degree input.

Today the ETRF93/WGS84 GeographicDegMinSec and GeographicDegMin cases fall through to the same branch as GeographicDeg. A comment there says the input must already be decimal, because no sexagesimal conversion runs on that path. So 7.26 is taken as 7.26°, not 7°26'. I plan to convert east and north first, before the switch, inside the `transformation > 0` branch. I'll call SexToDecAngle with "EL" for the DegMinSec members and "EM" for the DegMin members, writing the result back into east and north. The switch then keeps sharing the decimal-degree path, and I'll update the comment to match. Doing it once in front of the switch is simpler than splitting out separate cases.

Routing through SexToDecAngle exposes a floating-point flaw in its "EL" split. For 7.26, (dms − d) × 100 can land just under 26 in double arithmetic. The minutes then floor to 25 and the seconds come out near 100. I'll do the split in decimal, which holds 7.26 exactly, and convert d, m and s back to double. The "EM" branch probably needs a look for the same problem. A test should check that 7.26/46.5709 in DegMinSec and 7.26/46.5715 in DegMin give the same LV95 result as the equivalent decimal input, to within a tolerance.